Diagram elements have no way to carry their appearance in the model. There is nothing for a background colour, a second colour for gradients, a fill style, a border colour, a border dash style or a border width. The brush helper already reads a fill style and a back colour from the graphical properties. Those settings should be real, serializable element properties with sensible defaults, so that an element's look is saved with the diagram and follows the model's normal change handling. Gradient fills should also work.

GraphicalProperties currently exposes only layout and visibility: the PROP_* names up to PROP_VISIBLE, with typed accessors built on GetPropertyValue and SetPropertyValue. The property definitions list registers each name with a type and a default. The brush-creation helper already tests props.FillStyle against BrushStyle.Solid and reads props.BackColor, so it expects appearance data that the model does not define. The fix is to make fill and border settings first-class properties like Width or Visible.

I'll add name constants and typed wrappers for BackColor, BackColor2, FillStyle, BorderColor, BorderStyle and BorderWidth. They go through the same property store, so OnPropertyValueChanged and the owner-element notification probably pick up changes with no extra wiring. I could store raw brushes or pens instead, but those don't serialize and aren't value-comparable. For the border style I'll reuse System.Drawing.Drawing2D.DashStyle. For the fill I'll add a small FillStyle enum with Solid and Gradient, replacing the BrushStyle reference, which the brush helper then compares against. The defaults belong in the definitions list: White for both back colours, Solid fill, Black border, a Solid dash and a width of 1f. With those, existing elements render as plain white boxes with a thin black outline.

Other places need work too. The brush helper must switch to FillStyle.Solid. PathGraphicalProperties, used for links, derives from GraphicalProperties, so it inherits these properties. Designers probably still need to read the values when they build pens. Older serialized diagrams will lack these keys; I need to check that deserialization falls back to the defaults. Tests should check each default on a fresh instance, that setting a value round-trips through the getter and raises a change notification, and that serialization keeps the values.